The calc engine refers to the array-constant mode of a values array through several differently named mode types in different evaluators. Code that reads or sets `_mode` should go through one mode type that belongs to `ArrayConstants`, so every evaluator agrees on the same set of states.

In this evaluator, before per-cell evaluation starts, a `ValuesArray` operand whose `ArrayConstants._mode` is `Normal` is switched to `OperandInSingleCells`, and then `RequestSingleCellEvaluating` is called. Afterwards the mode goes back to `Normal` only if it is still `OperandInSingleCells`, and then `IsSingleCellsEvaluating` is cleared. The values come from a standalone `ArrayConstantsModes` type. Other evaluators use `ArrayConstantsMode`, `ArrayValueModes` or `ArrayModes` for the same field. Nothing ties those separate types to the field's real type, which is confusing to work with.

I am pointing this file at `ArrayConstants.ArrayMode` and keeping the member names and the guarded set/restore logic exactly as they are. An array that enters with some mode other than `Normal` must still keep that mode. The nested enum probably needs to carry every member the evaluators use, and the leftover top-level mode types need a look before they can go. A test should pin down that a `Normal` array goes back to `Normal` after single-cell evaluation, and that an array in any other mode is left alone.